The test classes for the nail salon game label their sections with codes like "J34", "J7–J19" and "J31". These codes refer to a numbering scheme that isn't explained anywhere a reader of the tests would find it. The labels mean nothing to someone new to the code, and they suggest an outside document that has to be kept in sync. I want the section comments and class header comments in the platform, paint, level and flow test classes to describe what each group of tests covers in plain words. The tests themselves should not change.

Today the platform test class starts with a header comment that reads "J34-J42:" followed by a list of areas: purchases, CMS, native ads, daily reward, cross promotion, sound, fake loading, menus and helpers. Each section inside carries a matching marker such as "---- J34 in-app purchases ----" or "---- J38 cross promotion, served by a local HTTP server ----". The paint, level and flow test classes follow the same pattern. Their headers cite ranges like "J7–J19" and "J20–J30", and the flow tests have bare markers like "// J1" or "// J31" with no words at all.

The problem is the numbering. Nothing in these files says what a J-number refers to, so to a reader it is an opaque index. In the platform tests the words after each number already carry all the meaning. Removing the prefix there loses nothing and stops pointing at a list that may not exist or may drift. The flow tests are worse, because a bare "J4" gives no hint of what the following tests do.

For the platform tests I will drop the "J34-J42:" prefix from the header and capitalize the first word, so it reads "Purchases, CMS, native ads, …". I will also strip the J-number from each section marker and keep the existing descriptive words unchanged: "in-app purchases", "CMS", "native ads", "daily reward", "cross promotion, served by a local HTTP server", "sound", "fake loading", "menus", "helpers". I considered keeping the numbers alongside the text for traceability, but traceability to something nobody can look up has no value. Renaming the sections to something new would only invent churn.

In the flow tests each bare number needs a short name. I will take it from what the tests under it exercise:
- intro, above the intro-bar test
- intro loading and preload, above the IntroLoading tests
- progress, above the fresh-start booking test
- waiting room, above the salon seating test
- customer, above the level theory
- salon decoration, above the decoration tests
- memory game, above Flip and PlayMemory
- hidden-object mini game, above the hog tests
- mini-game native ad placement, above the resolution theory

The paint and level headers just lose their ranges and start with a capital letter.

There are no edge cases in behaviour, since only comments change. The things to watch are consistency and completeness. Every J-marker in these classes should go, and the dash style "---- name ----" should stay the same across the platform sections. The en dash in "J7–J19" and "J20–J30" disappears along with the range, so no odd characters are left behind. A quick search of the test project for other "J" plus digit markers in comments is worth doing, probably including helper or base classes like Salon. I cannot be sure those contain any.

No test needs to be added or changed. The only check is that the test project still builds and the same tests run with the same names, which they should, because no code, attribute or identifier changes.